When printing or saving the accuracy report fails, the window stays broken. The Print and Save buttons and the directions and message panels are hidden before the report is rendered, so they stay out of the output. If the printer call or the save throws, an error box appears ("Printer Not supported" or "Report cannot be saved"), but those controls never come back. The user is left without the buttons needed to retry. The controls should reappear after every print or save attempt, whether it succeeds, is cancelled or fails.

Right now both the print handler and the save handler hide btn_Print, Btn_SAVE, Grp_Directions and Grp_Message at the start of their try block. Each then shows the dialog, renders, and calls d.PrintVisual or MainWindow.util.SaveCanvas. Only after that, as the last statements inside the try, do they set those four controls back to Visible. Any exception thrown along the way jumps straight to the catch. The catch only shows the MessageBox, so the restore code is skipped and the controls stay hidden for the rest of the session.

The natural fix is to move the four visibility resets out of the try and into a finally block in both handlers. Then they run after success, after a cancelled dialog and after the catch has shown its message. In the failure case the message box still appears while the controls are hidden, and they come back once it is dismissed. I think that is acceptable. Copying the resets into each catch would also work, but it duplicates code and could still miss an exception thrown outside the paths I expect. I'm keeping the messages and the catch behaviour as they are. The print comment should also mention the failure case.

To test this, make PrintVisual or SaveCanvas throw and check that all four controls are Visible afterwards. Also check that cancelling either dialog still restores them. Whether other handlers in this window hide controls the same way still needs a look.